Several protobuf message classes in the msg namespace have fields that can only be set or only be read. For example, old_recharge_point and leader_uin can be assigned but not read, and smash_times can be read but not assigned. Every affected field should be both readable and writable, so that calling code and serialization can round-trip these values.

In this file, old_recharge_point and the two leader_uin properties have a setter that writes the backing field but no getter. Nothing can read them back, even though each carries a System.ComponentModel DefaultValue attribute. smash_times has the reverse problem: it has a getter over _smash_times but no setter, so callers cannot assign it. The other message classes in the namespace have the same one-sided properties, for example map_id, is_private, bot_add and match_bus_id, so I am treating this as one sweep across the generated message files rather than fixing a single field.

The fix is to give each property the missing trivial accessor over its existing private field. I am not adding new fields or changing tags and defaults. I am not replacing these with auto-properties, because that would break the existing backing-field pattern. A test should set each affected field, read it back, and check that a serialize/deserialize round-trip keeps non-default values.